When refilling the matrix fails, the form stays frozen. This happens when a combo selection changes the data and also on the other path that loads the matrix and auto-resizes its columns. If clearing, loading or resizing throws, the call that unfreezes the form never runs. The user is left with a form that no longer redraws. The form should always be unfrozen after these refreshes, whether they succeed or not.

Right now both places call CALLAZA_p_SboForm.Freeze(true) and then do their work. In the combo handler that work is CALLAZA_m_Clear and then CALLAZA_m_SetMatrixFromDataSupply with callaza_i_sSelect. In the second handler it is CALLAZA_m_SetMatrixFromDataSupply and then AutoResizeColumns on the matrix found through CALLAZA_p_Matrixes by Settings.MatrixUID. Freeze(false) comes only after that work. An exception from the data supply, for example a failing query, skips the unfreeze, and so does a missing key in the matrix dictionary lookup. The second handler sits inside a try/catch that probably reports the error and moves on, but the form stays frozen.

The fix is to put the body between the two freeze calls into a try and call Freeze(false) in a finally. I could add Freeze(false) to the existing catch block instead. That only covers the second handler, and it would duplicate the call. A finally fits the pairing better and leaves the existing exception handling alone, because the exception still propagates exactly as it does now. The combo handler's call to base.CALLAZA_m_COMBO_SELECT_BeforeActionFALSE stays outside and is reached as before on success. The Freeze(true) call stays outside the try, so a failure in it is never followed by an unfreeze. I should still check the rest of the class for other unpaired Freeze calls.

A test should make the data supply throw, or make the MatrixUID lookup fail. It should then assert that Freeze(false) was still called and that the original exception still reaches its existing handler. The success path should still freeze once and unfreeze once.